NormalizePartNumber ignores its input unless whitespace stripping is turned on. With neither option set it returns unrelated builder text instead of the part number. With only ignored characters set, it filters that builder text. It should always start from the given fileStr and return it normalized, so lookups and comparisons work.

Today NormalizePartNumber gets a builder from SingletonHolder33.Invoke() and seeds result with SharedHolder48.Invoke(builder). That value is whatever text the builder holds, not fileStr. The doc comment admits it: only the ignoreWhitespace branch copies fileStr into result. That branch splits on a null separator array and joins with an empty string. So with ignoreWhitespace off, the caller's string is never looked at, and the ignoredCharacters filter runs over the builder's initial text. That is the bug.

The fix is to seed result directly from fileStr. Then both option branches work on the real input, and with neither set the method returns fileStr as it is. I'm keeping the builder retrieval, since later code probably still uses it; that needs a check. I'll also rewrite the doc comment to match. Tests should pin down four cases: neither option returns the input unchanged, only ignoredCharacters filters the input, only ignoreWhitespace turns "AB 12\t3" into "AB123", and both options together.